The numbering tests repeat themselves. The derived-number block checks the "g" suffix twice, once for type "1" and once for type "2", with the same expected value. The suite should pin each behaviour once, so that it stays short and a failure points to a single cause.

In the derived-number section, the test inserts a row with 版号 n1 & "G2" into 生产_产品资料主表. It then asks TBan2_0.BuildBanHao for several types. Types "1" and "2" both expect n1 & "g3". Type "4" expects "f1", type "5" expects "t1", and type "9" expects an empty string. Type "2" probably goes down the same suffix-counting path as "1", so its assertion adds no new coverage. It only doubles the cost of keeping the test in step if the g-numbering ever changes. I should confirm in BuildBanHao that "2" has no branch of its own before I drop it. The same tidy-up applies to the store, pay and office tests.

I will keep the type "1" check, because it is the one that shows the count reads the uppercase "G2" row and yields lowercase "g3". I will also keep "4", "5" and the unknown "9", which covers the other suffixes and the fallback. Nothing else in this test depends on the removed call, so nothing else needs to change.